The host's drag is becoming a deliberate drag that rests a frame before lifting, so it no longer flings. The SpinJump test that checks the tower keeps turning after release still relies on the old drag, which released mid-motion. It needs to produce a real flick on its own terms. The shop's watch-ads test should also let frames pass between watches, as a real player would, so the gold and limit checks hold under real frame timing.

At the moment, DraggingTurnsTheTowerWhichKeepsTurningAfterRelease calls Host.Player.Drag on MainCanvas/Game/Touch. It then expects the tower's y angle to sit in a range at release and to keep turning afterwards. Drag now steps one extra frame at rest before endDrag and pointerUp. The finger is still when it lifts, so whatever momentum the tower takes from the last movement is probably gone. I could add a flag to Drag for a release in motion, but the host's commands are meant to mirror what a person does, and a test-only option would muddy that. Instead the test drives the flick itself. It finds the Touch object and sends pointerDown with a PointerEventData on the current EventSystem. It moves Input.mousePosition in five steps out to 128 on x, stepping a frame each time, then sends pointerUp straight away and steps once. The release-angle range and the half-second run stay as they are, so the test still pins down that the flick sets the tower turning and that it keeps going.

For the shop test, ten WatchAds calls back to back never give the game a frame. I step after each of the ten calls before checking that Gold is 100, that SpinJumpADTimes is 10, and that watchAdsGO is hidden, and again after the eleventh. Then any reward or limit applied a frame later is counted before the asserts. It should still confirm that the eleventh watch pays nothing.